Incoming message alerts currently fire even for the chat the user already has open and is looking at, which is noisy and redundant. Clicking a message toast also does nothing useful. The alerts should be suppressed when the main window is active, not minimized, on the Messages view, and showing that exact conversation. Clicking a toast should bring the window forward and open the corresponding conversation.

The main window subscribes the inbound handler to the login service's friend and group message events and unhooks them on close, but it tells the prompt service nothing about what the user is viewing. Nothing handles toast clicks either. The prompt service and toast host probably already expose hooks for this, a predicate on whether a session is being actively viewed and a callback for opening a session, that the window never sets. Only the window knows its activation state, WindowState, the shell's nav mode and the active session, so it should own both hooks. The prompt service may call from a background thread, so the predicate marshals onto the UI thread with Dispatcher.Invoke because it needs a synchronous answer. The click callback can use BeginInvoke.

On a click I restore a minimized window, call Activate, switch nav to Messages, and call OpenConversation. I look up the conversation to decide single versus group, and default to single chat when it isn't cached. Session ids are compared through PeerSessionIdHelper.Equals. Both hooks must be cleared in _detachOnClose so a closed window isn't kept alive or called. Tests should check that alerts are suppressed only when all four conditions hold, and that a click on a toast for a group chat opens it as a group.